After I disconnect FezTerm from the board, it keeps reacting to Lync. When I change my own status or a watched contact's presence changes, the handlers still run and try to write to a client that has been dropped. Reconnecting then attaches the handlers a second time. Disconnecting should fully detach FezTerm from Lync, so that presence changes are ignored until the next connect and each handler fires only once after reconnecting.

Right now the disconnect path, inside the `client != null` branch, sends "off", closes the port and resets the UI. It never touches Lync. `communicator_OnMyStatusChange` is still attached to `lyncClient.Self.Contact.ContactInformationChanged`. The contact subscriptions in `_contactSubscriptions` are still live, and each contact still carries the `contact2`–`contact12` information-changed handlers. So a later presence change still runs FezTerm code against a dropped client, and probably also lands in the log. The next connect likely adds the same handlers again, which would make each event fire twice.

I'll do the detaching at the start of that branch, before "off" is sent. First I remove the self handler, guarding for a null `lyncClient`. Then, for every subscription, I remove all eleven contact handlers from each of its contacts, unsubscribe it, and clear the dictionary. Several dictionary keys may share one subscription object, so I iterate a `HashSet` of the values. That way each subscription is unsubscribed once. Removing a handler that was never attached to a given contact does nothing, so I don't need to track which handler belongs to which contact. The connect path still needs a look to confirm it rebuilds the subscriptions from the cleared dictionary. A test should disconnect, make a real self status change, wait until Lync reports it, and then assert that "Self Event" never shows up in the log.